After choosing a role the client logs in and loads the Village scene, but nothing confirms that the player actually arrives in the city with their character shown. The player head (name, level, health bar, city name) and the city menu's name should reflect the chosen role's data once the game is entered. A login test should cover this end to end, and the hierarchy dump should show how full a health bar is.

The existing test, `ChoosingARoleLogsInAndLoadsTheServersScene`, scripts the server through password, auth, server list, roles, `dl`, `jr` and heartbeat. It stops once the second tcp connection is up and the `ExitUserProxy` list holds account 0000042. Its name also no longer fits, since the point is entering the city. I'll rename it `ChoosingARoleEntersTheCity`. The city UI is fed by player info, so the scripted server needs a reply to the client's `pi` request: `2001|1||Aldric^1^3^450^600^120^400^80`. I read the name (Aldric), level (3) and current and max health (450 and 600) from that reply. I'm not sure what the remaining fields are. Wiring the request, parsing it and filling `PlayerHeadView` and `cityMenu` probably happens in other files, and that still needs a look.

The scene loads asynchronously, so I'll `Play.Until` a `PlayerHeadView` exists before asserting. The test should pin down the name, the level as "3", an hp fill of exactly 0.75 (450 over 600, which is exact as a float), and "Village" in both the head's `cityName` and `Canvas/cityMenu/cityNameText`. That checks the scene ID reaches both places. For debugging, `Player.Show` should print partly filled Images. I'll print only when `fillAmount` is below 1, so full images stay quiet. I'll format with the invariant culture so the decimal separator is the same on every machine.